In free play, stroking the cat and cleaning it with a sponge are not checked end to end. The pet scene's cat also seems not to show dirt on its fur, so a dirty cat does not look dirty, and cleaning it gives no visible change. The goal is that stroking from the needs succeeds and then ends cleanly. A dirty cat should show dirt on its fur. Cleaning with the basic sponge should lower both the dirtiness need and the visible dirt. The whole flow should run without raising exceptions.

The pet scene's Cub is assembled from the shared Cub plus its head and eyes, the head-look behaviour, the item attacher and the item animating component. Nothing on it carries the fur's dirt. So setting the Dirtiness need has no visible effect on the pet scene's cat. Cleaning can change the number, but there is nothing on screen to compare against. I will give the pet Cub a FurDirtComponent and assign it to SceneCommonScript.cub, which is probably what the dirt rendering looks up.

To pin this down, I am adding a test next to the existing free-play tests. It reuses their helpers: PlayAfterTheTutorial, ShowNeeds, TapCat, StrokeCat, TapWhenReady, WaitFor and PetSceneIdle. Like the others, it records PlayerLoop.Exceptions.Count at the start and requires the same count at the end. For stroking, I judge success by the ParticlesStrokeSuccessRings emitter rather than by a need value, because the rings are what the player sees. Its emit flag is probably set only briefly. So after each stroke I poll it every frame for up to 30 frames, over at most 8 strokes, instead of sampling it once. After that the scene must return to idle within 900 frames.

For cleaning, I set Dirtiness to 0.7 with SetNeed_Debug. I also award 100 money, probably so the sponge can be used. Before going on, I wait until the fur's OverallDirtiness exceeds 0.5, which proves the new component is wired up. Then the test opens the cleaning icon, waits for the list selection screen, and picks the basic sponge and the tick. It waits for a TrailInstance or for the pet to be doing an action, then strokes while the need stays above 0.6.

That loop exits as soon as one clean has landed. CubNeeds takes a third of the dirt off per cleaned place, so 0.7 should drop to about 0.467, and I assert the need lies in the range 0.45 to 0.48. The narrow range catches double cleaning or a wrong fraction. Finally, the overlay's pet interaction must be active again and the fur's dirt must be below the value sampled earlier. This checks that the fur tracks the lowered need, not just the number.